The quotation form only recognises its four scopes by their own names, but other menus and screens (lead, transaction, funnel, chart, sales order, work order and the copy/team quotation menus) open it under their own names. Each of those names should resolve to the correct scope so the form opens filtered as expected.

The scope enum in frmQuotation has only the four scope members: Organization, Coordinator, Team and one valued 1 above them. Callers elsewhere probably pass a menu or screen name such as mnuQuotations, MyLead, SalesOrders or WorkOrder, and turn it into the enum by name. Those names aren't members today, so the lookup fails or falls back to a wrong scope. Rather than write a mapping table or a Select Case at every call site, I'll add each caller name as an alias member with the value of the scope it should use. Value-based logic in the form then stays as it is.

The catch is duplicate values. A name-based lookup works for every alias, but turning a value back into a name (ToString or GetName) may now return an alias instead of the canonical scope name. I still need to check whether anything does that. A test should parse each menu name and confirm it gives the scope number it is assigned here. It should also confirm the four existing scopes keep their values.